The local variable holding the FKUpdateController instance has inconsistent, awkward names across the container setup code. Here it is spelled fKupdateController, and elsewhere feCtrl. It should read clearly and match everywhere, so maintainers can follow the update-controller registration without stumbling over odd casing. Behaviour must not change.

Right now the setup method creates one FKUpdateController and registers that same object in the Container twice. It goes in once under its concrete type and once as IApplicationUpdateController, so both resolve to a single shared instance. The local is named fKupdateController, with a capital K and a lowercase u, which reads like a typo. The parallel setup in another file uses feCtrl, which is unclear and does not match. I want one clear, camel-cased name, fkUpdateController, used in both places.

This is a pure rename of a local, so I keep the single-instance pattern exactly as it is. Splitting it into two new FKUpdateController objects would break the shared-instance behaviour that anything resolving either type probably relies on. Because the variable is local, nothing outside the method can reference it. The other setup file gets the same rename. A test, if any, would only pin down that resolving FKUpdateController and IApplicationUpdateController returns the same object.